On the role development screen, strengthening a role plays the fill effect on the upgrade bar instead of the strengthen bar. Strengthening also breaks near the end of a role's cost list: the strengthen cost is read from every second entry of Upgrade_num, so once the level passes about half the list the lookup runs off the end instead of showing MAX. When MAX does show, the coin area holding the text may stay hidden if it was swapped for the video box earlier. Strengthening should animate its own bar and end cleanly at MAX, with the MAX text visible.

Right now playFill takes no argument and always activates and plays upFillMask. Both upgrade paths and both strengthen paths call it: the video-rewarded ones and the coin-paid ones. So a strengthen animates the upgrade bar and leaves strengthFillMask idle. The simplest fix is to give playFill the armature to play, a UnityArmatureComponent. Upgrades pass upFillMask and strengthens pass strengthFillMask. That is better than copying the method, since the activate-then-play logic stays the same and only the target differs.

The strengthen cost function clamps lv to at least 1 and reads upConfigs[(lv - 1) * 2]. Its MAX guard checks lv > upConfigs.Count or lv >= 15, but the index it guards grows about twice as fast as lv. The existing comment says this outright: the index leaves the list once lv passes half its length, well before lv exceeds Count. With a 10-entry list, level 6 reads index 10 and the guard does not catch it. The guard has to test the index it actually reads. So MAX applies when (lv - 1) * 2 >= upConfigs.Count, and the cap at 15 stays as it is. That makes the guard match the read exactly, so both bounds come from one expression.

In the MAX branch I set strength_coin to -1, hide adBox and make the button non-interactable, but nothing turns coinBox back on. Every fifth strengthen shows a video, and that probably hides coinBox in favour of adBox. If the last level is reached right after such a state, "MAX" is written into a hidden box. Activating coinBox in the MAX branch makes the text show whatever state came before. I will also update the comments so they stop describing the out-of-range read as expected.

Tests should pin down a few things. First, cut a role's Upgrade_num to 10 entries and start at Strength_lv 5. After one strengthen the level reads 6, the strengthen coin box shows "MAX", and the coin total is right. Second, a strengthen played through a closed-early video should leave Strength_lv unchanged, just like the upgrade case. Checking which armature plays is harder from the text view, so it probably needs a look at what the test host can see. The other screens in this batch, such as knapsack, equipment and soldier unlock, are separate fixes and do not touch this class.